The WPF viewer creates the shared viewer API by passing in the licence level it works out for itself. The API offers no way to be created like that, so the WPF viewer cannot be wired up. The WPF viewer needs this, and its reports should behave as they do in the Windows viewer.

Today ViewerApi has one constructor. It takes the viewer model, the view model, the application context and a toolbar-refresh callback, and it registers its listeners, such as the one on HyperlinkUnderline. The WPF viewer gets a level from ViewerLicenseHelper and hands it in as well, so it needs a constructor with that extra parameter. The API itself should not act on that value. Each report already carries its own level (PageReport.LicenseLevel), and the Windows viewer relies on that. Storing a second, viewer-wide level in the API would let the two viewers drift apart.

So I add an overload that accepts the level and chains to the existing constructor. The setup then stays in one place and the listeners are registered once, not twice. I document that the parameter is deliberately unused, so nobody later wires it into any logic. Dropping the argument from the WPF call site would also work. Keeping the WPF viewer's form lets its construction code stay as it is, but that code still needs a look. A test should check that both constructors produce an API that behaves the same, that a report's level comes from the report whatever value is passed in, and that Dispose still unsubscribes cleanly.